The installer task methods in the Backup Agent installer name their InstallContext parameter "gOptions". The name suggests a global options object, but the parameter is actually the per-run state that the tasks read and fill in: detected agent version, CPU family, temp paths, framework support and so on. The comments describing each task's pre- and postconditions use the same misleading name. The parameter and the comments that refer to it should be named for what the object is, so readers can follow the task chain. Behaviour must stay exactly the same.

Each task in this installer has the signature (InstallContext gOptions, out Exception error). Examples are DetermineAgentInstalled, DetermineAgentVersion, DetermineInstallLocation, DetermineCpuFamily, CopyMsi, InstallSqlsafeBackupService and VerifySqlsafeIsInstalled. The tasks run in sequence and hand results to one another through that object. DetermineRemoteTempDirectory fills AdminShareTempPath and RemoteTempPath. CopyMsi uses AdminShareTempPath and sets InstallerCopied. InstallSqlsafeBackupService then checks InstallerCopied before it builds the msiexec command line. The static helper DetermineMsiFile takes the same parameter to choose between the x86 and 64-bit MSI, and it returns V3Msi when AgentFoundInWow6432 is true.

The "g" prefix reads as "global", and "Options" reads as user settings. Neither describes the object. It is a fresh InstallContext, accumulated during one install run. The block comments above several tasks say, for example, that on failure "gOptions.AgentExists will be false", that "gOptions.FrameworkSupported will be TRUE", or that the task "requires initialization of gOptions.AdminShareTempPath". Those comments carry the misleading name into the documentation of the task contracts. Calling the parameter "context" matches its type and says what it is.

I considered renaming the type or wrapping the state differently, and rejected both. The type name is already accurate. The only problem is the parameter and local name. A pure rename is also easy to review, because every change is mechanical. I will rename the parameter in every task method and in DetermineMsiFile, and update every member access that goes through it. The block comments above DetermineAgentInstalled, DetermineFramework, DetermineCpu-independent DetectCluster, DetermineRemoteTempDirectory and CopyMsi get the new name too, so they stay in step with the code. Message strings, registry paths, conditions and assignments stay exactly as they are. For example, the throw of InstallerAbortedException when InstalledVersion >= NewVersion is untouched, and so is resetting WindowsInstallerVersion to null in the catch.

Edge cases for a rename are about name collisions. I need to confirm that no task already has a local or field called "context". If one did, the body would silently bind to the parameter or stop compiling. The methods here use names such as wmi, HostName, msi, commandLine and controller, so probably nothing clashes. The compiler settles it either way. DetermineMsiFile and DetermineMsiSourceDirectory are static, so they cannot touch instance state under either name.

The same misleading name appears elsewhere in the same namespace and in the command-line code, so those spots should change in the same pass to keep naming consistent. In the extended stored procedure installer, the local InstallContext passed to ExecuteTasks becomes "context". In the command-line script generators, the GetScript methods take an OperationConfig or BackupOperationConfig, and there "config" fits better than "context". Other files may still use gOptions; a project-wide search should find any remaining ones so the rename is complete.

Because the change is behaviour-neutral, no new test logic is needed. The existing installer and script-generation tests should pass unchanged, and a clean build confirms that every reference was updated. If any test reflects over parameter names, which seems unlikely, it would need a look. Otherwise the goal is a diffless behaviour: same status messages, same exceptions, same generated command lines.